The two home-page tests, one that lists open visits and prints a slip again and one that tries to print again without a printer, each repeat the same setup by hand. Each logs in, waits for the home page, opens visits "v1" and "v2", and then calls a helper that reloads the home page. The copies can drift apart as more home tests are added. I'd like one shared setup in the test class that gets the home page showing two open visits, with an optional printer, so each test reads as just its own scenario.

Right now `ShowHomeAgain` only navigates to `CheckOutPage` and back to `HomePage`. It then waits until the page is not busy and has two visits. Everything before that lives in each test: `LogIn`, `Shown<HomePage>`, two `OpenVisit` calls, and in the first test a `CurrentUser.SetPrinter` with a "Recepción" printer at `Device.PrinterA`. The second test is identical except that it sets no printer. The helper already assumes exactly two visits exist, which are made outside it, so the preconditions are in the tests while the check that depends on them is in the helper.

I'll fold the whole sequence into one helper that takes the device and a nullable `CurrentPrinter`. It sets the printer only when one is passed. Passing null for the no-printer case keeps that test honest, because it still must never call `SetPrinter`. The alternative would be two helpers, or keeping the old one plus a separate setup helper. That would leave the "two visits" assumption split across places again. The printer has to be set after the visits are opened and before the reload, as now, so the home page reloads with the printer already in place. The new name should say that there are two visits, and a short doc comment states what the helper does.

The assertions stay as they are: the visitor order, the second visit's department, employee and motive, and the ": Impresora no configurada" alert. Both tests should still pin down the same behaviour. Only the setup moves.